The file browser and recent-file picker live only inside the CSV application, so other WinForms tools cannot reuse them. They should move into the shared WinForms core library, and the CSV designer code should use the shared versions so it keeps building and working the same way.

This designer file constructs browserDataFile as BRASATEC.Desktop.WinForms.Application.Csv.FileBrowser and declares the field with the short name FileBrowser, which resolves within the Csv namespace. The shared FileBrowser now lives in BRASATEC.Desktop.WinForms.Core, together with the FileOperationHandler delegate. The Csv copy is probably going away, so these references have to point to Core. I fully qualify the type in both places, the same way AutoWrapLabel is already written here. I do not add a using directive, because the designer regenerates this file and tends to drop imports.

The other designer that hosts viewRecentFiles needs the same retargeting. Its RecentFileView and the FileOperationHandler in its RecentFileSelected hookup both move to Core. Any leftover references to the old Csv types elsewhere still need a look. A test should construct the Core controls on an STA thread and confirm that validation and the recent-file event still work.